Constructing a ConfigProperty from an existing IConfigProperty makes both wrappers share one native COM reference. Disposing either wrapper then leaves the other pointing at a released object. Each copy should own its reference, so either can be disposed independently while the other stays usable.

The copy constructor casts the incoming IConfigProperty to ConfigProperty and assigns its COM_INTERFACE straight into m_Impl. Both wrappers therefore hold the same runtime callable wrapper. If Dispose or the finalizer releases that RCW, probably through something like Marshal.ReleaseComObject (which I still need to check), the surviving wrapper is left with a dead object. I want the copy to take its own reference. When the source is a COM object, I get its IUnknown pointer and build a typed object from it with GetTypedObjectForIUnknown using the source's runtime type. Then I release the extra AddRef from GetIUnknownForObject so the count stays balanced. This keeps the design of one wrapper owning one release, which is simpler than adding shared ownership or reference counting to the wrappers.

A null source, or a managed object that is not COM, passes through unchanged. A non-ConfigProperty argument still throws from the cast, as the doc comment says. One thing still needs a look: for the same IUnknown, the runtime may hand back the existing RCW and only bump its internal count. If so, Dispose must drop just one count and not call FinalReleaseComObject. A test should dispose one wrapper and confirm the other still works, in both orders.